The exception classes in the UniHttp2 wrapper can only be built with both a message and an inner exception. That forces callers to pass null whenever there is no underlying cause. The priority and HTTP-version enums also lack some member names that calling code expects. Callers should be able to raise these errors with only a message. They should also be able to pick those priority levels and versions, including HTTP/2 with prior knowledge, under the names they already use.

Right now CriticalErrorException, ImplementationException and NotImplementationException each have only a (message, innerException) constructor. Any throw site that has no cause must pass null explicitly. I'll give each of them a message-only overload. Each overload chains to the two-argument base constructor with null, so the base class doesn't need to change and the behaviour matches the explicit-null call exactly. The alternative is an optional parameter defaulting to null. I'm not using it because it changes the signature that existing compiled callers bind to.

For the priority enum, I'll add High and Low as aliases equal to SgHttp2PriorityHigh and SgHttp2PriorityLow. I'll leave the middle level without an alias, since nothing appears to need one. In the version enum, V202 aliases HttpVersion20. V2PriorKnowledge is new, and it takes the next value after HttpVersion20, so it stays distinct from every existing version. Someone still needs to check how the native side interprets that value and whether it accepts it.

A test should cover four things. The aliases compare equal to their originals. V2PriorKnowledge is a new, distinct value. The message-only constructors keep the message and leave InnerException null.